The startup code calls ToString() on values that are already strings: the product name used to name the single-instance mutex, and the first command-line argument. These redundant conversions add noise and make the intent harder to read. The wanted outcome is the same startup behaviour with simpler code.

At startup the code creates a System.Threading.Mutex named after the product, passing Application.ProductName.ToString(). If mutexIsNew comes back false, a second copy exits without opening a window. Later it parses args[0].ToString() with int.TryParse and falls back to a catIndex of -1 on failure. ProductName is already a string, and so is each element of args, so both ToString() calls return the same value. Dropping them changes nothing about the mutex name or the parse.

This is part of a wider cleanup of redundant conversions and temporaries elsewhere. The same kind of change covers FileVersion.ToString() in GetVersion and GetBytes on str.ToCharArray(). It also collapses the throwaway ss and response locals. None of it should change behaviour, so I keep the edits strictly to these mechanical removals. A quick check should pin down three things. A second launch still exits. A numeric argument still maps as before. A non-numeric argument still leaves catIndex at -1.